Each time the WACS event subscription for a WAVE server is set up again, a brand-new exchange object is created on the connection. Over repeated reconnects or reconfiguration these objects pile up. The subscription should reuse a single exchange for the executor's lifetime while still rebuilding the event queue each time.

Right now the method that builds the WacsEventProcessor also resolves IConnection from the container and calls ExchangeFactory.CreateExchange for WacsEventExchangeName on every call. It then deletes and recreates WacsEventQueueName with the current routingKeys and attaches OnWacsEvent. The exchange object lives only in a local, so each rerun makes a fresh one and the previous one is simply dropped. Depending on how the exchange wrapper behaves, that probably leaks channels or per-exchange resources. I'll keep the exchange in a field, _wacsEventExchange, and create it lazily only when the field is still null. The queue keeps its per-call delete-and-recreate, because routingKeys can change between calls and the delete clears stale bindings.

I'm not caching the queue as well. Its bindings depend on routingKeys, and the old queue object keeps its OnMessageReceived handler, so the fresh create is what I want. One edge case: if the underlying connection is replaced, the cached exchange may belong to a dead connection. That still needs a look. A test should call the setup twice and check that CreateExchange runs once while DeleteQueue and CreateQueue each run twice.